Several test classes each define their own private static helper that spawns a prefab copy at the ship's position. The rule tests also have one that places a copy 50 units in front of the camera, facing the same way. The copies are near-identical: GameTests, SpawnAndCollisionTests, FuelEventAndPanelTests and RuleTests each carry one, under different names. Any fix has to be made in several places, and new test files tend to copy the helper again. I'd like a single shared way to drop a prefab at the ship or straight ahead of the camera, available from the test harness. Test behaviour must not change.

Right now RuleTests has two static helpers. Ahead(Play, GameObject) takes the "Camera" transform and instantiates the prefab at cam.position + cam.forward * 50 with the camera's rotation. AtShip(Play, GameObject) instantiates at the "Ship" transform's position with Quaternion.identity. The other test file defines its own At helper in GameTests, SpawnAndCollisionTests and FuelEventAndPanelTests, and they do the same thing as AtShip. The GameTests version has an extra optional name parameter that defaults to "Ship". Every one of these helpers starts from a Play instance and calls p.Find, so the behaviour really belongs on Play.

The duplication exists because Play only offers Find, Get, Count, Children and similar lookups, with nothing that spawns objects. Each test class filled that gap locally. My plan is to add two instance methods to Play: AtShip(GameObject prefab) and Ahead(GameObject prefab). Their bodies match the current helpers exactly: the same positions, the same rotations, and the same cast of Object.Instantiate's result to GameObject. Play lives in a file that has using UnityEngine and System, so Object would be ambiguous with System.Object. I'll add a using alias pointing Object at UnityEngine.Object. I considered extension methods in a separate static class, but Play is our own sealed harness and already holds the Find/Get conveniences, so plain members are simpler and show up right next to them.

The optional name parameter on GameTests' At is the one detail that could be lost. I'll check whether any call in GameTests passes a name other than "Ship". The call sites I'm updating in SpawnAndCollisionTests only pass a prefab. If nothing uses a different name, dropping the parameter is fine. If something does, that call needs Object.Instantiate with Find(name) directly. I'd rather not widen AtShip with a name argument just to keep a parameter nothing uses. The GameTests helper presumably had callers of its own, though, and I still need to go through GameTests and rewrite them.

Return values matter. Several callers keep the spawned object. One asserts barrier != null or == null after a touch. Another iterates the transform of the spawned big mine to shift a spike down, and others call GetComponent<levelInfo>() on the marker. So both methods have to return the instantiated GameObject and not void. Some callers pass a scene object instead of a prefab, such as p.Find("SlowBox"), and Instantiate handles that the same way, so nothing changes there.

The mechanical part is swapping every Ahead(p, X) to p.Ahead(X), every AtShip(p, X) to p.AtShip(X), and every At(p, X) to p.AtShip(X), then deleting the static helpers. That means the two in RuleTests and the three in the other file. Once the helpers are gone, any call I miss will fail to compile, so the compiler finds leftovers for me.

No new test is needed, because this is a pure refactor. The existing suite pins the behaviour down. The barrier touch test depends on Ahead putting the object on the screen centre where "touch 640 360" hits it, so it only passes if the camera-forward offset and rotation are unchanged. The fuel arithmetic in the collision test depends on AtShip spawning right on the ship. A full run where the same tests pass as before is the check I want.